The demo forms no longer match the grid control's public enums. They still set values such as eFixedRowType.Blue, eScrollbarVisible.VisibleState, eSelectionType.NoSelection, and eContentAlign.MiddleLeft, MiddleCenter and MiddleRight. The enums now offer a different set, such as Sizeable, Required, None, Near, Center and Far. As a result the demo project no longer builds against the grid library, and it cannot show the grid's features. The demos should use the current enum members and keep each form's intended look and behaviour. In this form that means left, centred and right image alignment, a sizeable header row, scrollbars shown only when needed, and no selection.

This form sets up a grid whose fixed row type is eFixedRowType.Blue. Its scrollbar visibility is eScrollbarVisible.VisibleState and its selection type is eSelectionType.NoSelection. After setup, the code loops over every row and sets ImageAlignHorz on the left, centre and right columns to MiddleLeft, MiddleCenter and MiddleRight. It then loops over every column and does the same for ImageAlignVert on the rowUp, rowCenter and rowDown rows. None of these member names fit the enums the library now exposes. eContentAlign has become a single-axis set of Near, Center and Far, used for both horizontal and vertical alignment. The fixed row and column types have become feature values that can be combined, such as Sizeable, Moveable and Sortable.

I map each old value to the new member that keeps the demo's intent. The three alignment slots become Near, Center and Far, in the same order for both loops. So rowUp gets Near and rowDown gets Far, which maps a "left" name onto top and a "right" name onto bottom, matching the vertical meaning of the new members. NoSelection becomes None, and the visibility setting becomes Required. For the fixed row I choose Sizeable alone rather than adding Moveable, because this is an alignment demo where rows should not be dragged around.

I can't simply rename these in this one form, because the other demo forms use the same old names. Those forms need the same treatment with per-form choices: Flat frames, Free or Row selection, One selection mode, Focused highlighting, and combined flags for the fixed column and row types. One of them also needs the components field typed as System.ComponentModel.IContainer. A test should confirm that every demo form builds. It should also check that the images in this form land near, centred and far on both axes, and that scrollbars appear only when the content overflows.